The buy-item window has a private helper, `refreashText`, whose name is misspelled. It is called from several places. One line in the same window also has a stray doubled semicolon after the skill coin text assignment. Neither is a bug at runtime, but both make the code harder to search and read. Please fix the spelling and the stray semicolon without changing how the window behaves.

`refreashText` updates `m_num` from `m_currentNum` and recomputes `m_currenPrice.RealValue` through `DataManager.Instance.getItemPrice`. It is called from the setup path that fills the coin and moon labels, from `onClickAdd` and `onClickSub` after changing `m_currentNum`, and as the target of a `UIWindow.WindowEffectFinished` delegate assigned to `GlobalVars.OnPurchaseFunc`. I am renaming it to `refreshText` and updating all four call sites together, including the delegate construction, which would otherwise fail to compile. The method is private (no access modifier), so code outside this class probably does not call it directly. The delegate still points at the same method body, so behaviour after a purchase is unchanged. I will still search the project for the old name, in case something refers to it as a string, for example via SendMessage or Invoke, where the compiler would not catch a mismatch.

I am also removing the extra semicolon after `m_skillCoinNum.text = DataManager.Instance.Gold.ToString()`. It is an empty statement with no effect. I am leaving other odd names, such as `m_currenPrice`, alone to keep the change small. No new test is really needed. It is enough that the project compiles, and that the add and subtract buttons and a completed purchase still refresh the count and price labels as before.